Adding a document to a person in Child Safe Documents does not work when the app runs outside Windows. After the title is entered and a file is picked in the file dialog, the app either says "The file name you have selected is too long" or refuses to copy the file. The whole path is being treated as the file name. The chosen file should be copied into the Child Safe folder under its own bare file name and appear in that person's document list. This matters for a new user who sets up a family and a compliance from scratch and then attaches a clearance letter. The area's scripted steps should also be able to reproduce this flow.

ChildSafe_Documents gets the bare file name by splitting the chosen path on "\" and taking the last piece. That only works with Windows paths. With a forward-slash path the split returns the whole path, so difFile is the full path. The 45-character check then usually fires with the "too long" message, and if it doesn't, the copy and the stored file_name are wrong. System.IO.Path.GetFileName uses the platform's separator and handles both cases, so I'm replacing the split with it and dropping the FilePath array. While testing this I also need to look at ChildSafe_Load_Records. It checks MaxRowSV > 0 and MaxRowSE > 0 on tbl_Careplus_startup, but the single startup row sits at index 0, so those checks should probably be > -1. Otherwise the saved startup choices are never restored or written on a fresh setup.

To exercise the fix I'm adding a "documents" job to Area_Steps, with ChildSafe_Steps.Documents behind it. It loads the records, chooses the person whose trimmed item text matches input line 1, and presses Documents. The dialogs that follow are answered in Answer, gated on the stored document lines so other jobs are unaffected. The documents window gets Add, then reports its listed items as "DOCUMENTS …", then closes. The add window gets the title from line 2 and Process. Mono's file dialog (a window named DialogForm) gets the path from line 3. The Export_Steps save-as handler already drives that dialog, so I'm pulling its body out into a shared File_Chosen. File_Chosen accepts either an Open or a Save button, so it serves both cases without copying the reflection code that moves the file view into a folder that exists.

The test builds the Okafors through Add a Family, adds the Kids Ministry Clearance compliance in setup, and then adds Clearance.pdf for Adaeze. It should check that there is no ERROR or UNUSABLE, that "DOCUMENTS Clearance letter" appears, that Training/CarePlus/Clearance.pdf exists, and that tbl_careplus_store_document holds exactly "Clearance.pdf" with the title "Clearance letter".